When a payroll sheet's employee has been removed from the employees' file, the semicolon export layout still writes the "Folha" tag for that sheet. The line stays open, so the next sheet's content runs onto it and the export file is corrupt. Sheets with no employee on file should simply be left out, as the other layouts already do.

In the semicolon layout, the exporter writes the "Folha" tag before it looks the employee up with FuncBiz.LeSimplificado. If the lookup returns null, nothing finishes that line. The next sheet's "Folha" tag and code are then written onto the same line. The existing comment even admits the line stays open. Another layout writes the tag the same way before its null check, so it needs the same treatment. I'll move the tag write inside the non-null branch in both places. The whole sheet is then skipped, which matches how the other layouts drop a sheet whose employee is missing. An alternative is to write a placeholder code or close the line on null. That would emit a "Folha" record with no real employee, which downstream readers probably can't use.

The test removes employee id 1 from funcionarios.xml and exports 10/2026. It then checks that Folhas.txt, after its first line, holds only employee 2's "Folha" line followed by its two "Rubrica" lines. That pins down that no orphan tag appears and that the next sheet starts on its own line.